Jobs still build on the old shared job-processing library and get a logger passed into `ProcessJobAsync`. The job framework now lives under `Lordaren.InfraElevage.JobProcessing` and gives jobs a progress reporter in place of that logger. `MajIcBelterexByProgJob` needs to follow the new contract so it compiles and runs like the other migrated jobs.

Today `MajIcBelterexByProgJob` overrides `ProcessJobAsync` with an `ILogger logger` parameter. It reads the programme id from `jobOptions` and hands that logger to `BaseMajIcBelterexJob.ReloadIcBelterexAsync`. The base job definition in the new `Lordaren.InfraElevage.JobProcessing` namespace changes the override to take a `TickProgress progress` argument instead. That type comes from `GallaTor.Monitoring`. The entity imports also move from `Process.Entities` and `GallaTor.Data` to `Process.DataModels`. So this override stops matching the abstract signature and has no local logger left.

I switch the usings and change the parameter to `TickProgress progress`. For the reload call I pass the base class's `Logger` property. I don't build a logger from the service provider, because the sibling jobs (`MajIcBelterexManualJob`, the Octactri jobs) do the same thing. I leave `progress` unused for now, since `ReloadIcBelterexAsync` probably doesn't take one yet. The null check on `jobOptions` and the `ProgrammeId` parsing stay as they are. A test should check that the job still rejects null options and still calls the reload with the parsed programme id and the base logger.